The export batch editor has three problems. If a batch column's shift entries include a leave item (annual, sick or family leave) with no shift attached, computing the column's rate throws a null reference. A duplicate check for leave items also stops a real shift from being saved whenever the column already holds a shift-less leave entry of the same type. Finally, after the departments are saved, the editor loses its link to the text boxes bound to the current batch. All three should just work.

When the editor computes the current rate for a batch column, it takes the first ExportBatchColumnShift and reads s.Shift.SalaryMultiplier or SalaryMultiplier_Overtime, depending on UseNormalRate. Leave entries exist with a null Shift, and the duplicate check further down matches on x.Shift == null. So when the first entry is one of those, dereferencing Shift throws. I treat a missing shift as a rate of 0. That keeps the loop's pick-the-first-entry behaviour and avoids searching for the first entry that has a shift, which would quietly change which rate the column shows.

In the save branch, the else-if looks for an existing shift-less entry whose type ID (4, 5 or 6) matches the selected item's CurrentItemType. It does not check whether the selected item is itself shift-less. A selection that carries a real Shift can therefore fall into the leave-duplicate path. Adding ucSS.SelectedExportBatchColumn.Shift == null to the guard limits that check to genuine leave selections. What that branch then does with the duplicate is left as it is.

After the departments are saved, the code replaces CurrentExportBatch with a new CExportBatch built from the ID. The text boxes probably stay bound to the old instance, so later edits go to an object the editor no longer uses. Calling ClearObjects on the existing instance should drop the cached lists so that ExportBatchLanvatiaDepartments reloads, and keep the same object. I still need to confirm that ClearObjects really resets that list. Tests should cover three cases: the rate with a shift-less first entry, saving a real shift alongside a leave entry of the same type, and bound field edits persisting after a department save.